The certificate picker fills its Subject and Issuer columns by pulling the CN value out of each certificate's distinguished name. When a certificate's subject or issuer has no CN attribute, the column shows a chopped fragment of the name, or filling the list fails outright if the name is empty or very short. Such certificates should show their full distinguished name instead, and certificates that do have a CN should look exactly as they do now.

The loop that builds the certificate rows finds `IndexOf("CN=")` and cuts from there, either to the next comma or to the end of the string. It never checks whether "CN=" was found at all. When it is missing, the index is -1 and the start becomes 2. The comma branch then throws, because it starts the comma search at index -1. The other branch returns everything from the third character on, and throws when the name is shorter than two characters, including an empty name. The same expression is copied four times, twice for `SubjectName` and twice for `IssuerName`, so the fix belongs in one place.

I'll add a small static helper that takes the distinguished name and returns the CN value. If "CN=" is absent it returns the whole name. Otherwise it takes the text up to the next comma, or to the end when no comma follows. This keeps the behaviour the existing comment describes for both the CN-first and CN-last cases. I'm leaving the outer if/else and its comma check alone for now, even though both branches end up making the same call. Collapsing them is a harmless follow-up, but it isn't needed for the fix. Commas inside quoted values still cut the value short, as they do today.

A test should check four cases. "CN=Test, O=Org" and "O=Org, CN=Test" both give "Test". "O=Org, OU=Unit" comes back unchanged. An empty string gives an empty string instead of an exception.